Many public methods in the form base class, and in the classes it works with, still take parameters named p0, p1, p2 and so on. Callers reading MakeDialog, DrawWindow, DrawFillWindow, DrawWindow6, SetSoftLabel or the Push overloads cannot tell which argument is the message, the title, a width or a page count without reading each body. Give these parameters names that say what they carry, wherever their role is clear from how they are used. Behaviour, overloads and call sites must stay exactly as they are.

Today MyFormBase exposes helpers whose parameters say nothing. MakeDialog(p0, buttonstrHaiIie, p2) copies p0 into text_ and p2 into select_. The short DrawWindow(g, p1, p2, p3, …) centres a window: it derives x from VIEW_W minus p1 and y from VIEW_H minus 46 minus p2, then passes p1 and p2 on as width and height and p3 as the title. DrawWindow6 draws the arrows only when p4 is greater than 1. The roles can be read off the bodies, but only by tracing each one, and the comment above the long DrawWindow already talks about marginX, boxTop and boxBottom while the short overload calls the same values p4, p5 and p6.

I rename from observed use only. In MakeDialog the names become message and select. MakeErrorDialog's first parameter becomes message. SetSoftLabel gets leftLabel and rightLabel for slots 0 and 1. DrawFillWindow takes title, or x, y, w, h and title. DrawWindow takes w, h, title, marginX, boxTop and boxBottom, which matches the comment above the long overload. DrawWindow6 takes title, page and pages. LT takes text, and each Push overload takes f. Parameters the body never reads, such as p1 in MakeErrorDialog, p2 and p3 in SetSoftLabel, and p2 to p4 in the first DrawFillWindow, keep their placeholder names. The same goes for p7 in the short DrawWindow: it is only passed on, and its meaning is unclear. Naming them would mean guessing. The same rule applies to the related classes that change alongside, except StageItemData.Draw, whose empty body never reads the x and y it gets. The SubForm constructor gets type, and ScrollList gets rowH. AddScrollListTouch gets w, h, kind and idBase, and its comment is updated to match. AddCommandButton gets x, y, label, style, id and enabled. Human.DrawHuman gets x, y and frameIndex. StageItemData gets count, kouka, and x and y for Draw. Syugyou gets w, h and mapgroup.

I could rename every parameter, unused ones included, or reorder them into a tidier signature. I reject both. Reordering changes call sites and risks swapping ints silently. Names for unused parameters would be invented and could mislead. Keeping types, order and defaults the same means overload resolution, including the Push overloads that cast to Form, behaves exactly as before.

The main risk in C# is named arguments. If any caller writes something like p2: or p7: against MakeDialog, AddScrollListTouch or AddCommandButton, it stops compiling after the rename. Those three have optional parameters, so named arguments are most likely there, and I need to search the project for them. A compile error is the good case. The bad case is a caller that passes a value positionally expecting the old meaning. That cannot happen here, because no positions move. I also need to check that renaming select inside MakeDialog does not clash with another member or local; the body only assigns dialog.select_, so it should be fine.

Other parts of the project probably contain more p-named parameters in the same style. I keep this pass to these files and leave the rest for later, rather than renaming blindly.

Since nothing should behave differently, the test is that the project builds and existing behaviour holds. MakeDialog with a tab-separated button string still produces a SubForm of type 1 with the split buttons and the given select_. MakeDialog with a null button string leaves selectButtons_ null. The centred DrawWindow still returns the same rectangle for a given width and height. DrawWindow6 still draws arrows only when there is more than one page.